Each time the wheel menu's click light is shown or hidden, the old infinite pulse loops on the click effect are only rewound and stay alive. Repeated calls pile up looping tweens that keep running. Previous pulses should be fully stopped before new ones start, so tweens do not leak over time.

Right now ShowLight checks whether tweens and tweens2 are both non-null, rewinds them with Rewind(true), and then, if tween is true, assigns fresh infinite loops (SetLoops(-1)) for the fade and the 1.2x scale. Rewinding puts alpha and scale back to their start values, but it does not end the tween. The old infinitely looping tweens are never killed, and when tween is true the fields are simply overwritten, so every such call after the first leaves orphaned loops behind. That leaks, and the orphans probably fight with the new ones over _clickEffect's alpha and scale.

My fix is to keep the rewind, since it is what restores the start values, then call Kill on both tweens and set the fields to null. Nulling matters when tween is false. Without it, the next call would rewind and kill tweens that were already killed. The comments need updating to say "rewind and kill". A test should call ShowLight with tween true several times and check that only one pair of looping tweens is active on _clickEffect. After a call with tween false, no loops should be active and scale should be back at its start value.